The headless server host currently comes up with only a default map and starts ticking. No round is ever running. Game rules such as the game director, and anything that depends on an active preset, have nothing to attach to, so they cannot be exercised on this host. I want the server to start a round as soon as it comes up, using the preset that game.defaultpreset names. The startup log should say which preset the round started with, so it is clear what rules are live.

Right now ServerHost creates the default map through SharedMapSystem, resolves IGameTiming, marks itself running, and logs that the default map is ready along with the tick rate. Nothing calls into GameTicker, so no preset is ever chosen and no game rules are added. That is why the SecretDoublePlus director and the other station-event rules being brought in have no round to live in. The fix is to resolve GameTicker from the entity systems right after the map is created and call StartRound. The ticker then picks the preset from game.defaultpreset. I also want the final startup log line to include ticker.CurrentPreset?.ID. The null-conditional keeps the line working if no preset was resolved.

Starting a round pulls in services that RegisterContent does not register yet. The ticker and the rules it spins up announce through IChatManager and write admin logs. The director logs under LogType.SecretDoublePlus and Chaos, for example. So I register ChatManager for IChatManager. I also register AdminLogManager under both IAdminLogManager and ISharedAdminLogManager, because content systems resolve either interface. Whether those two registrations end up as one instance or two probably needs a look. Other dependencies of StartRound, such as the database or player manager paths, may surface as missing once it runs, so I need to watch the first boot.

A test should boot the host and assert two things: that a round is running after startup, and that CurrentPreset matches the configured game.defaultpreset. It should also check that startup does not throw on an unresolved dependency.